The Taobao order sync code in PelbeRex.Orders.Core no longer builds. Several type names it uses are either ambiguous between namespaces or have no definition at all, and it imports namespaces it should not depend on. I want the file to compile against the current Mellatec and PelbeRex assemblies, with each name resolving to the intended type, so the order sync keeps working unchanged.

The file imports both Mellatec.Data.SqlClient and the Mellatec.Api namespaces. That leaves short names like CustomerOrderItem, Shop and FrontWebsite open to more than one type. It also uses names such as OrderStatuses, BaseRateTypeEnum, ProductInfoSource, ItemFreightType and OrderSource, which probably match no declared type under those names. The LumiSoft vCard import and the Mellatec.Ddjb.Services.Contracts import are most likely unused, or point at assemblies the project no longer wants. I still need to confirm that nothing in the body needs them before I drop them. I could rewrite every use site with fully qualified names. File-level using aliases fix this with less churn, though: the method bodies stay untouched, and each name is pinned in one place.

This file needs Shop and FrontWebsite from Mellatec.Api.Domain. PurchaseUtility maps Shop to the SqlClient type instead, so each file must choose deliberately. Other pieces have to exist for this file to build: a RateType enum in Mellatec.Api.Enums, plus IItemService and its ItemService implementation for the sku-name lookup. The rate ids in that enum are chosen without confirmation and need checking against the BaseRates data. The test is a clean build. Beyond that, a check should confirm that the aliased enums, especially the rate and order-source values, resolve to the types and values the sync expects.